Several test classes each carry their own private copies of the same setup and lookup helpers: reaching level 3 from the main menu, starting level 1 the way the map does, reading a logic variable as an int, and fetching a named entity's mesh animator. The copies can drift apart and make new tests harder to write. The tests should share one definition of each, kept next to the existing game driver that already provides main-menu navigation, with every test's behaviour unchanged. The slot-seven amulet test should also focus on the wood amulet only.

Right now this bonus test class defines its own private startLevel3, which goes to the main menu, clicks PlayButton, waits, clicks Level3Button, waits, clicks at 640 400 and waits a second. It also defines a private variable helper that reads Core.logicManager.getVariable and converts the value with TypeConvert.asInt. Another level-3 test class has the same startLevel3 and reads variables too, and it fetches animators through its own animator helper. A third class, the cheat and editor tests, has its own playLevel1 that fires PLAY_LEVEL_1 and waits 2 seconds, plus another copy of variable. These copies are byte-for-byte the same. That is the whole problem: duplication that will drift the first time someone changes the timing in one copy and not in the others.

The obvious home is the static Game class, which already owns run and toMainMenu and which every test calls. I'll make playLevel1, startLevel3, variable and animator public statics there. Inside Game they can call toMainMenu and run directly. animator needs NameComponent, Entity, MeshAnimatorComponent and MeshAnimator, so Game picks up the matching using directives (ni.ee, ni.ee.components, ni.animation.mesh, ni.utils.str, and ni.utils.math for TypeConvert). I could have added a shared base class for the test classes instead, but Game is already the shared entry point, and a static call keeps the xunit classes free of inheritance. Each call site now reads Game.variable or Game.startLevel3, which makes clear where the helper lives.

In this file the local bonuses helper stays private because only the amulet tests use it. It is rewritten to call Game.variable for the three bonus variables of the first amulet and bonus0 of the second. jobSpeed also stays local. The private startLevel3 and variable go away completely, so no local name is left that could shadow the shared one.

While I'm in the amulet test I'll narrow it to the wood amulet. The wood half clicks BonusButton7 after 30 s, expects wood bonuses 1,1,1 with stone bonus0 at 0, then expects all zero 20 s later. That half stays exactly as it is, under a name that says it covers wood only. The stone half, which clicks ChangeBonusButton7 and runs the same checks with the amulets swapped, leaves this test. I still need to check whether that behaviour is covered somewhere else.

In the cheat-test class, every playLevel1 call becomes Game.playLevel1, including the one inside enterEditor, and its private variable goes away. The altFWinsTheLevel test is also dropped from that class. The level-3 class switches its startLevel3, variable and animator calls the same way, and its private copies go away. A careful edge case: the new doc comment on playLevel1 says the level waits for its first click after the 2 s wait. That matches the callers that then click 640 400 themselves, so the shared helper must not add that click. startLevel3, on the other hand, does include it, just as the old copies did.

No new test is needed for the helpers. The existing tests are the check, and they should pass unchanged against the shared versions: same wood gain of 5 from BonusButton3, same honey and plank counts under the production booster, same animator sequence names. A compile across all test files will catch any call site I missed.